Two variable names in the PDF handling code mislead readers. The variable holding a non-PDF file name suggests it keeps the first match, while the comment above it says it keeps the last one. In AddPdfToMergeList, the parameter called filename is really a full path, and the bare name ends up in an awkward "filename1". Rename these so each name matches what it holds, with no change in behaviour.

The loop over files counts entries whose extension is not ".pdf" (a case-insensitive compare) and stores each one in firstnonpdf. Every match overwrites it, so the variable ends up holding the last non-PDF file, exactly as the comment above it says. It is only shown when badext is 1, so which file it holds never matters, but the "first" in the name contradicts the comment. I'll call it nonpdf and update the one place that reads it, the single-file message. In AddPdfToMergeList, the parameter arrives as a full path that gets split into a directory and a file name. The current names, filename for the path and filename1 for the leaf, invert their meaning. Renaming the parameter to pathName frees filename for the leaf, which then feeds the first column of the ListViewItem.

These are pure renames. A parameter name only matters to callers that pass it by name, so any named-argument calls to AddPdfToMergeList would need a look, though that is probably not an issue. A test would only confirm unchanged behaviour: the merge list still shows the file name beside its directory, and the single-file prompt still names the non-PDF file.